The event classes build their event IDs from separate integer constants such as NODE_DOWN and RESOURCE_ONLINE. These duplicate the cluster state enums and can drift from the values the WMI path carries. Every ID should come from one shared definition of the cluster states.

Right now the node-down event sets its eventId with GetDetailId(ClusterObjectType.Node, NODE_DOWN). Its online check looks for the ID GetDetailId(ClusterObjectType.Resources, RESOURCE_ONLINE, "Virtual Machine Configuration") in enabledList. That check decides whether StartFixThread runs. The comment says the ID built here is meant to be the same one the WMI path would carry. Loose constants only guarantee that by coincidence. I want to cast from the state enums instead: ClusterNodeState.Down and ClusterResourceState.Online here. The sibling classes follow the same pattern with ClusterNodeState.Up, NodeClusterState.Running and NodeClusterState.NotRunning, and some of them need a ZenvoNor.Core using to reach those enums. I am not adding a new lookup layer, because a plain cast keeps GetDetailId's signature unchanged.

The risk is a mismatch in the numbers. If an enum member's integer differs from the old constant, IDs change. Enabled-event lookups and the fix-thread decision would then silently fail. A test should check that each ID built here equals the one produced from the WMI state value. It should also confirm that the fix thread starts only when the VM configuration online event is absent from enabledList. Once nothing references the old constants any more, they can probably be dropped.